The documentation test suite has no coverage for paying an incoming supplier invoice in cash from the house cash register. When someone records an incoming invoice and picks cash as the payment method, the form should offer to pay it from a cash register. Saving should then create an outgoing cash voucher for the invoice's gross amount. Nothing currently checks this end to end, so a regression would go unnoticed. I want a test that drives the incoming-invoice form through this flow and verifies the resulting cash movement. Tests that need cash-register permissions should share the setup rather than copy it.

The tests in docTests drive real forms through the p helper: p.Menu opens a form, p.Ablak finds it, p.UI runs code on the UI thread, p.Varj waits for a condition, and p.Sql, p.SqlErtek and p.NincsHiba handle database setup, queries and the final error check. One existing test inserts rows into pt_t_hazipenztar_alapadatok_engedelyek to give the logged-in user, MostProgram.Felhasznalo, access to the HUF cash register. The comment there explains that permission to use the cash register comes from these rows. The new scenario needs the same permission, so copying that INSERT would duplicate it.

I'll move the INSERT into a private helper, PenztarEngedely, and call it from the existing test. I keep the statement exactly as it is. Its NOT EXISTS guard means it inserts only when the permissions table is empty, so calling it from several tests stays idempotent. The catch is that if some other test already added unrelated permission rows, this one adds nothing. I accept that because it matches the current behaviour, and changing the guard is out of scope.

The new test is J_DOC_23_Bejovo_szamla_kifizetese_penztarbol. It grants the permission, creates a supplier with the existing Ugyfel helper, and opens the incoming-invoice form from ÚjBejövőSzámlaRögzítéseToolStripMenuItem. It waits for frm_B_BejoSzamlaRogzitese's tmr_Load to stop, because the form fills its combos on a timer and setting values before then would probably be overwritten. On the UI thread it sets the supplier, the invoice number, the payment method "Készpénz", the 27% VAT rate and a gross value of 2540.

The awkward part is the payment method. Setting SelectedIndex in code does not raise SelectionChangeCommitted, which fires only on user interaction. The form probably ticks chk_PennztarbolKifizesse in response to that event. Calling the handler directly would tie the test to a form method that may be private. Simulating clicks is fragile. So I invoke ComboBox's protected OnSelectionChangeCommitted through reflection, which raises the event exactly as a user selection would.

The test then asserts that the cash-payment checkbox is ticked. This pins the first half of the behaviour: choosing cash asks for payment from the register. It picks the cash register in cmb_Penztar. The register name comes from the database, taking the lowest-id HUF register so the choice is deterministic. It clicks Rendben through p.Indit because saving may show a modal dialog, and waits up to 60 for the form to close. The longer wait covers the slower save, which now also creates a cash voucher.

The final check sums pt_penztarbizonylat_tetel amounts multiplied by the header's Irány, for vouchers whose payer name is the supplier. It expects -2540, which means an outgoing voucher for the full gross amount. Using a supplier name unique to this test keeps vouchers from other tests out of the sum. Summing with direction catches a wrong sign, a wrong amount, or a duplicate voucher. p.NincsHiba then confirms that no error dialogs were raised along the way.